In the labs main screen, the field that holds the lab type is named `NewType`. The name is PascalCase, unlike its sibling fields `token` and `status`, and it does not match the constructor parameter it stores. I want the field named consistently so the class is easier to read and maintain. Behavior must not change.

`LabsMainScreen` keeps three private string fields: `token`, `status`, and `NewType`. The constructor copies `token` through `this.token` but assigns the `type` parameter to `NewType`. `LoadCurrentView` then passes `NewType` to the `LabsViewModel` constructor. The "New" prefix is unclear, and the PascalCase spelling makes the field look like a property. I'll rename it to `type`, matching the parameter and the other fields. The constructor assignment then needs `this.type = type`, the same form as the `token` line, because the parameter shadows the field. Choosing a different name such as `labType` would avoid the `this.` qualifier, but it would break the pattern `token` already follows.

The only uses I can see are the constructor and `LoadCurrentView`. I still need to search the project, including the XAML, for any other reference to `NewType`, though a private field is probably not bound from anywhere. A test only has to confirm that the view model still receives the type that was passed to the constructor.